When the read-only schedule view applies an incremental sync, a task that was already listed and then changes state stays on screen. This happens when it becomes unaccepted or moves back to to-do. It should disappear, the same way it does when it is deleted or the user stops taking part. Right now only deletions get through, so the list drifts from what a full load would show. Synced results should match the filter used for a fresh list: only accepted, non-to-do tasks the user creates or takes part in.

In SyncSchedules, the loop over newModel skips any entry that is unaccepted or in the ToDo state before anything else, unless it is deleted. For a task that is already in the view, that early skip means an update moving it to unaccepted or ToDo is never processed, and the stale entry stays. Deletions only work because IsDeleted is exempted from the skip.

I keep the early skip for tasks that are not yet listed, since nothing needs to happen for those. I add an exemption for ids already present in Modle_IdWithScheduleId, so changes to listed tasks reach the matching logic further down. That branch puts a task into modifyScheduleModels and removes it from models when the creator or participant check passes. I tighten that check to also require HasAccept and a state other than ToDo. A listed task that fails either test then does not go through replacement, and it probably ends up removed the same way as one the user no longer takes part in. I should confirm how entries left outside modifyScheduleModels are finally handled. Exempting just the state change at the top without the second check would wrongly re-add an unaccepted task as a replacement.

Edge cases: an unchanged entry whose modify times match is still skipped before the relevance check. A new unlisted task that is accepted behaves as before. Tests should cover three cases. A listed task becoming unaccepted is removed. A listed task becoming ToDo is removed. An unlisted unaccepted task stays absent.